When the SignalR client receives its very first configuration, the server URLs in it are never saved locally. They are only saved on a later update that changes them, so a fresh install has no stored fallback addresses until that happens. The first configuration should store its URLs, and a later empty list should remove the stored file. When a server's URL list is replaced, the newest list should be the one used.

In OnConfigurationUpdated the URL comparison runs only when both the incoming configuration and the current ClientConfiguration are non-null. On the first update ClientConfiguration is still null, so _urlFactory.AddUrls is never called and nothing is written. I want to drop the ClientConfiguration check and serialize ClientConfiguration?.ServerUrls instead. A null old list then serializes differently from any real list, so the first configuration always stores its URLs. Later updates still save only when the serialized lists differ. This is better than forcing a save on every update, because it keeps the existing guard against rewriting an unchanged file. The edge case is an update whose list is empty. The UrlFactory test already expects AddUrls with an empty array to delete the stored file, so I rely on that behaviour rather than adding special handling in the client.

The SignalR test needs to pin both ends. First I seed ServerUrls for account 1001 with ConfigServerFixture.Url. After the first configuration arrives, Local-SignalR.txt beside the assembly should hold exactly that URL. After an edit that clears ServerUrls, the file should be gone. In the UrlFactory test I also want to add one list for a server and then a second list, and check that GetUrl returns the second URL. That pins that a replacement list takes effect and is not shadowed by the earlier one. I finish that test with an empty list so the stored file is cleaned up afterwards.